On macOS, a fast drag across the score does the wrong thing. On the first page, a quick left-to-right drag turns no page, as expected, but it leaves the page shifted by however far it was dragged. Drags right after a long, slow drag also don't move the page by the distance actually dragged. A swipe should either turn the page or leave it exactly where it was, and an ordinary drag should pan by exactly the distance dragged.

Today the macOS TouchEffect subscribes to its own effect's TouchAction. On Pressed it records _dragStart and _dragStartTime. On a Released that nothing marked Handled, it builds a TouchPannedEventArgs from the start point, the release point and the velocity over the whole press. If IsSwipe holds, it calls HandleSwipe. This runs beside the score's gesture handling, not inside it. The pan the drag already applied stays in place, and the swipe is layered on top. When the swipe can't turn a page, as on the first page going backwards, the page is left panned. The timing also counts from the press rather than from the pan, and the result depends on whether the shared gesture code happened to mark the release as handled.

I'm taking swipe detection out of the platform layer entirely. I'll remove the handler, the two fields, and the unsubscribe in the detach path. The decision then belongs in the shared transform code, on the one-finger release. There it can use the pan's own stopwatch and the manipulation origin, and it can undo what was panned before turning the page or not. That code also needs two other fixes. Each long-press timer should hold its own cancellation source, so an earlier timer can't cancel a later press's. And a discarded pan should reset _fingerCount, so the next press starts a clean one-finger gesture. Tests should pin down three things: a fast left-to-right drag on the first page keeps page 1 and the drawn position unchanged; after a long slow drag, a shorter drag pans by exactly what was dragged; and a drag begun shortly after a previous press still pans.